Code throughout the game reaches its managers through static accessors on MainDataManager whose names, such as gff(), gfg(), gfn() and gfm(), give no hint of what they return. In the unit and item handlers (enchant, compound, upgrade, sell, recipe crafting, aptitude exchange) nobody can tell which manager is being refreshed or queried without chasing each call. The accessors should instead be called by names that say what they return, for example GetEquipCharManager(), GetBattleManager(), GetStageManager() and GetCharManager(), at every call site. Game behaviour must stay exactly the same.

Today the response handlers in this file reach their managers through MainDataManager.gff(), gfg(), gfn() and gfm(). The most common call is gff().B( MEB.VBB.C ), a refresh that runs after enchanting, compounding, upgrading items and accessories, selling, exchanging aptitude and crafting recipes. Beyond that, gfg().B( TBB.GZ.B ) runs after a successful compound, gfn() answers lookups such as ghw( heroIdx ), ghj( recipeIdx ) and the cjf.exchangeAPTPerRank value, and gfm().gey( jobIdx ) returns job data. Nothing in those names says which object comes back, so every reader has to look the accessor up.

The fix is to give the accessors names that describe what they return. gff becomes GetEquipCharManager, gfg becomes GetBattleManager, gfn becomes GetStageManager and gfm becomes GetCharManager. The related accessors used elsewhere get the same treatment: gfh becomes GetQuestManager and gfj becomes GetLeagueManager. I am renaming the accessors themselves and every caller. I am not adding readable wrappers next to the old names, because that would leave two spellings for the same thing and let the cryptic ones creep back in. Caching a manager in a local variable inside each handler would also help readability, but only in one place, and it would change the shape of the code for no behavioural reason.

I am deliberately leaving the members called on those managers alone: B, G, S, U, ghw, ghj, gey, gox, gmn, gmd and the rest. Their names are also unclear, but renaming them is a larger and separate job. Mixing it in here would make a mechanical rename much harder to check.

Order matters in a few places, so I have to keep each call exactly where it sits. OnUpgrade calls B( TBB.GZ.B ) before the equip/char refresh, while the enchant callback refreshes first and then calls B( TBB.GZ.B ) before onDone. In OnCompound the battle-manager call stays guarded by unitInfo.UNIT_SEQ > 0L, and the refresh still runs either way. The recipe flow keeps its sequence: look up the recipe, refresh, call G, list items or accessories, then call S with the "ITEM_" or "ACC_" prefix plus recipeResultSeq, notify, and finish. The essence handler still refreshes and then calls G( onDone ).

The rename cannot be done in this file alone. The accessor definitions on MainDataManager probably need renaming in the same step. Every other caller has to move too, or the build breaks: the job-change tree controller, the battle/stage code that builds battle hashes and boss results, and the job-change result parsing. Before I finish I should search the project for any remaining gff(, gfg(, gfh(, gfj(, gfm( or gfn( calls. I also need to check whether anything looks these accessors up by string, through reflection or serialized references, since a plain rename would not catch that.

For testing, the main check is that the project compiles with no remaining references to the old names. Behaviour should be unchanged. After an enchant, compound, item or accessory upgrade, sell, or aptitude exchange, the equip/char manager should still receive B( MEB.VBB.C ). A compound that returns a positive UNIT_SEQ should still trigger the battle manager's B( TBB.GZ.B ). Crafting a recipe of type "ITEM" or "ACCESSORY" should still mark the new item with the correct prefixed key and call onDone once. Those are the paths where a wrong mapping between old and new names would show up.